In the schema diagram, dragging from a field on one table to a field on another table has no lasting effect. It should create a real relation between the two tables, and the destination field should be marked as a foreign key. The new relation line should then appear on the canvas, so users can model relationships directly instead of only moving tables around.

Right now the controller's message switch handles loading a diagram and moving a table. The front end's button-down handler only handles moving a table, and no message carries a finished relation to the business layer. That means nothing gets stored, and no field ever becomes a foreign key. I'll add a CreateRelation message type and message, and a handler next to UpdateTableCanvasPosition. The handler stores the relation through _relationDAL, reads it back by its InternalID, and calls UpdateFKField on each destination field of the destination table. Each view then gets CreateRelationControl to draw the line.

The table control's cached entity would still hold the old IsForeignKey flag. I'll re-read the destination table and push it to the views through a new UpdateTableEntityOnControlButNotUI view method. That method has to be added to the interface and to the test view double. A test should check three things. The stored relation keeps the dragged destination field. That field reads back as a foreign key. The view receives the relation call first and then the table-entity update carrying FK true.